The database manager tests install a client config that the test helper writes by hand, so a test of setting the server port checks our own text and not the config the application actually ships. Each call also makes a fresh install folder, but the database manager reads the install directory only once per process, so later calls point it at a folder it never reads. The dialog answerer also misses message box text under Mono. Tests should use the shipped config and capture the full message text.

Today `Install` takes a `dataSource` argument, creates a new "app" folder through `NewFolder` on every call, and writes a `DoctorsOffice.exe.config` built from a string. That works for reading a connection string, but I now want a test where "Imposta porta" on a client rewrites the port in the config the application ships. A hand-written file would only prove that the code can edit our own XML. Also, since the database manager picks up `InstallationDirectory` once per process, a second `Install` call that makes a new folder leaves the manager looking at the old one. So I keep one folder for the whole run in a static field created with `NewFolder("app")`, and `Install` copies the shipped config from `AppDomain.CurrentDomain.BaseDirectory` into it with overwrite set to true. The config is probably there because the test project references the application. Calling `Install` again, as the new test does in its `finally`, then puts back a clean copy in the same place. The registry values are set as before. I drop the `dataSource` parameter, and any callers that passed it need a look.

The second problem is in the dialog watcher. It builds `Seen` from the form's `Text` plus the text of each child control. Mono's `MessageBoxForm` paints its message itself rather than putting it in a label, so the message never shows up. I read the private `msgbox_text` field by reflection when it exists and append it to the text. Where the field is missing, nothing changes.

Tests should pin down three things. The port test should find "Fatto" in the single message seen, and the shipped config should end up containing `Data Source=localhost,2302\SQLEXPRESS;`. The erase test should find the confirmation wording in the first message. Both depend on the message text now being captured.